The bounce pad only launches the player's car when the collider that enters it sits below some parent. If the car's collider is on the car's top-level object, the pad throws an error instead of launching it, and the drag reset never happens. Any player car that touches the pad should be launched the same way, however its colliders are arranged. The checkpoint and gravity-switch triggers have the same weakness and should be fixed with it.

Right now `OnTriggerEnter` checks `col.gameObject.transform.parent.root` for the "Player" tag, and `kk` and `kk2` go through `cc.gameObject.transform.parent.root` to reach the car's Rigidbody. That chain reads `parent` first, which is null when the collider belongs to a root object. So the tag check throws before anything runs, and that car is never launched. For a collider on a child, `parent.root` and `transform.root` give the same object, so going straight to `transform.root` keeps the child case as it is and also covers the root case. The kk/kk2 path uses the same chain, so all three places need the same rewrite. A null check on `parent` would only skip the root-collider car instead of launching it, which is not what I want.

The same `parent.root` pattern sits in `CheckPointHandler` for both the "Player" and "CarAI" checks, and in `GravitySwitchPoint`. The summary there already warns that a parentless collider throws. I'm changing them together. `carhelper` also uses `parent.root` when it switches to car mode, so that needs a look too.

One thing to check: `cc` is stored and its root is looked up again later, in `kk` and in `kk2` three seconds after that. If the car gets reparented under a Shard in the meantime, `transform.root` would point at the Shard and not the car. That is probably rare on a bounce pad, but I'd confirm it.

A test should drive a car whose collider sits on its root object into the pad. It should assert that no exception is thrown and that the car is pushed forward and up. It should also check that angularDrag is 50 right after the launch and back to 0 three seconds later. A second case should do the same with the collider on a child object.